The window's template builders live in a nested class called XamlClosure_1, and its methods are numbered Build_13 through Build_39. Nobody can tell from a name which template a method produces, so reading and maintaining the lists' templates is guesswork. Every builder and its container should carry a name that says what it builds, and behaviour should not change.

In this file, MainWindow's nested partial class XamlClosure_1 holds Build_13, Build_14, Build_15 and Build_16. Going by their bodies, they build the effect WrapPanel with a 134 item width, the effect card StackPanel with an Id tooltip binding, and two Grid-based editors, one for colours and one for numbers. I rename the class to TemplateBuilders and the methods to BuildEffectPanel, BuildEffectCard, BuildColorEditor and BuildNumberEditor. The bodies stay as they are. I rename rather than wrap the old methods because aliases would keep the numbers around.

The class is partial and spread across several files, so every part has to be renamed together or the build breaks. Every caller needs updating too: the static template properties on MainWindow, and builders that call each other, such as the zone row builder used from the device card and the badge, bullet and plugin builders used from the vendor card. The existing PresetCards helper has to become BuildPresetCard so it doesn't clash with the new BuildEffectCard. I still need to check where the colour and number editors are referenced. A successful build is the main check. A smoke test that renders each template would confirm nothing moved.